The course picked in the course combo doesn't resolve to the right tournament course when a round is selected or when the selected course is read. The lookup should find the tournament course that the combo value identifies. That way the round's course, and everything computed from it, is correct.

Right now, in two places, the combo's Value is parsed to an integer and passed to m_objCourses.Find with TPPTournamentCourseFind.CourseID. One place is where m_objRound and m_objCourse get set together. The other is the GetCourse accessor. Matching on CourseID means the value is treated as the underlying course's id. The combo most likely holds the tournament-course record's own id, which is a different key, so Find returns the wrong entry or nothing. The fix is to search by TPPTournamentCourseFind.ID in both places so they stay consistent.

I'd still check how cboCourse is populated to confirm the value really is the tournament-course ID. If it were the course ID, the better fix would be changing the binding. I should also check other Find calls that use CourseID. A test should bind courses whose tournament-course IDs differ from their course IDs, then check that both GetCourse and the round selection return the entry matching the selected item.